The final appraisal list still reads the logged-on user from My.Application.oUser. The other screens use GlobalVariable.oUser for the current user's identity and rights. The list should take the user, and with it their admin, manager and employee-tree ID, from that same shared place. This keeps the nodes a person sees, and how peer reviews are labelled, consistent with the rest of the application.

Today the form checks My.Application.oUser in two places. First, in building the tree, it decides whether a non-admin gets their own node through DisplayEmployeeTrs(empTreeID). It also decides whether a manager gets the subordinates from GetListEmployee, split on ", ". Second, in the row loop, it checks that the user is neither admin nor manager before it labels a Category 1 row as "PEER - n". The rest of the code already relies on GlobalVariable.oUser for isAdmin, isManager and empTreeID; the new report screen does, and the group screen uses its empTreeID. So two sources of "current user" can drift. I would rather not keep My.Application.oUser as a mirror and sync it. Every use of it here should move to GlobalVariable.oUser, which the shared code already treats as the user. The calls stay the same: each reference to My.Application.oUser in this form becomes GlobalVariable.oUser, and nothing else changes. The logic, the ", " split, the Convert.ToInt32 behaviour on a bad entry, and the PEER numbering all stay as they are.

I still need to search the project for other My.Application.oUser uses, including the login code. GlobalVariable.oUser must be set after logon before this form opens. Otherwise it is Nothing and the Load fails. A test should log on as an admin, a plain employee and a manager with subordinates such as "12, 15". It should check the nodes each one sees, and that PEER labels appear only for the plain employee.